LAN status notifications misbehave in three ways. If two callers subscribe at the same moment, the LAN watcher can be started twice. After the last subscriber unsubscribes and a new one subscribes, every LAN status change reaches that subscriber twice. And after a logical disconnect, the self-assigned-address check does the opposite of what its comment says: a self-assigned address within 120 seconds of a DHCP lease should count as a DHCP failure, and after that it should be accepted. Subscribe and unsubscribe should be race-free and repeatable, each change should be notified exactly once, and the DHCP check should follow its documented rule.

Today AddLanStatusNotifications adds the callback under s_lanEventAccessLock, but it tests and sets the InitializeDone bool outside the lock. Two first subscribers can both see false and both call Initialize. The flag is also set only after Initialize returns. If Initialize bails out partway, probably at the PalIO check, the flag stays false and the next subscription runs Initialize again and starts a second watcher. I don't want to move the call inside the lock. Initialize subscribes to LxiDataManager, and that manager's dispatch can call back into FireLANAddressChangeDetectEvent, which takes the same lock. So I'll make the flag an int and claim it with Interlocked.Exchange before calling Initialize. Exactly one caller wins, and the flag stays claimed even if Initialize fails.

The repeated-notification bug sits in RemoveLanStatusNotifications. When the last handler goes, it stops IPAdressWatcher and resets the flag, but it leaves LanStatusChangeHandler and DataChangeHandler attached to LxiDataManager.Instance. The next subscriber runs Initialize again, which attaches them a second time, so each event is dispatched twice. The fix is to detach both handlers when the last callback is removed. I'll do that after releasing the lock, using a local flag set inside it, because a LanStatusChanged dispatch may already be waiting on s_lanEventAccessLock. One window remains: a subscriber can claim the flag between the reset and the detach, so re-initialising could race with the unsubscribe. That probably needs a look. The ordinary add, remove, add sequence, though, ends with exactly one attachment.

The DHCP branch applies the 120-second rule backwards. The comment says a self-assigned address within 120 seconds of a DHCP lease, after a logical disconnect, is a DHCP failure. The condition, however, negates DhcpAddressTimer.IsDhcpTimeOk(120). IsDhcpTimeOk probably returns true while the lease is still within the window, so the negation should go. I should confirm its semantics in the timer before relying on that.

A test should pin down the re-subscription case. It should take off every callback currently registered in the process, reading the private s_lanStatusDetect by reflection, and clear SuppressIdentifyCallback. Then it subscribes, unsubscribes and subscribes again with one counting callback, and triggers a change through BroadcastStartIdentify. It waits for the first call, pauses a little longer, and asserts the count is exactly one. In a finally block it stops identify, removes its callback, and restores the other callbacks and the suppress setting.